The parser that turns device read-back buffers into radio configuration objects dispatches to converter methods with short names that say nothing: rr, rq, dul, duc, dun, due, duj, dua, dui, dtz, duh, dty, dum, dud, duk, dub. Nobody reading the parser can tell which routine decodes zones, channels, scan lists, alarm systems, preset messages or roam groups, or which one serves the standard model rather than the compact layout. The converter's public methods should have descriptive names, and every caller should use them, with no change in what is decoded.

Today the parser switches on CommandKind. For each record type other than general parameters it copies fixed-length slices of dataBuffer into temp, then picks one of two converter calls depending on whether model is non-null and its ModelCode matches ChannelService.StandardModel.ModelCode. The record types are general parameters, zones, channels, scan lists, analog and digital alarm systems, preset messages and roam groups. The logic is fine. The trouble is that every branch calls an opaque two- or three-letter method, so checking that the right decoder is paired with the right record type and layout means opening the converter every time.

I am giving the converter readable names and updating the call sites. Decoders for the standard layout get Read names: ReadArea, ReadChannelPara, ReadScan, ReadAnalogAlarmSys, ReadDigitalAlarmSys and ReadRoam. The other layout gets a Compact variant of each: ReadCompactArea, ReadCompactChannelPara and so on. This mirrors the encoder side, where PacketBuilder's amd and amc become Encode and EncodeCompact, chosen by the same ModelCode test. The point is that reading and writing sides use the same vocabulary.

Two pairs need care. For general parameters, rr and rq both map to ReadGeneralPara. For preset SMS data, dum and dud both map to ReadPresetSms. Both arguments are byte arrays, so these cannot be overloads that differ only by parameter type. That means each pair is probably one routine behind two names. Before I merge them I need to confirm that rr and rq, and dum and dud, decode the same layout. If either pair differs, it needs its own Compact name like the others. Only if they match does one name become correct.

Once merged, the if/else around those two calls has identical branches. I am keeping the branching for now so this stays a pure rename and matches the surrounding cases. Folding those branches can be a separate cleanup. The slice arithmetic also stays untouched: row * lengthOfT as the offset and lengthOfT as the copy length. So does the check that model is not null.

I could rename only at the call sites with local wrappers, but that leaves the cryptic names on the converter for every other caller. Renaming the converter's methods directly lets the compiler find every remaining use, including ones in files I have not opened yet. Whether any of those calls happen through reflection or a string lookup still needs a look, because the compiler would not catch those.

For tests, the useful thing to pin down is round-trip behavior per layout. Build a configuration with a zone, a channel, a scan list, alarm systems, a preset message and a roam entry. Encode it with Encode for the standard model and EncodeCompact for another model. Feed the bytes back through the parser's matching CommandKind cases and check that the decoded objects equal the originals. A second test should confirm that general-parameter and preset buffers decode identically under both model branches. That guards the merges, and it will fail if the two old routines turn out to differ.